After stepping back out of a multi-layer zoom, the zoom background (ZmBg) keeps the raised depth it had while a layer was open. It should return to its first depth once the last layer closes, so it does not sit on top of the room view afterwards.

When a zoom layer closes in ItemManager's back handling, both the default case and the "Solo" case have two branches. If earlier layers remain, the code reactivates the previous overlay, restores uisZmBg.depth from LiZmDepth.Last(), and removes that entry. The index for that removal is LiZmObj.Count-1, so it depends on the object list and not on the depth list itself. If no layers remain, the code hides the zoom panel and calls FooterBtnZoomOut, but it never touches LiZmDepth. The depth saved when the first layer opened stays in the list, and the background stays at the raised depth.

In the branch where no layers remain, I'll pop the last saved depth into uisZmBg.depth, guarded by LiZmDepth.Count != 0. I'll also switch the other branch to index by LiZmDepth.Count-1 so it cannot drift from the depth list itself. The tests should check that bg.depth returns to 0 after the final ArrowLeft in the items test. In the room-04 cat test, the flow should end with ArrowLeft instead of tapping ZmBg, and ZmBg's depth should be checked to be 0 again.